Downloading and syncing fingerprints with Suprema clocks has three problems. First, one download routine divides by a progress total left over from an earlier operation, so it throws when that total was zero. Second, downloading several templates for one person returns a list whose entries are all the same object, so every entry shows the last template. Third, after pushing fingerprints to a clock, every planned finger is recorded as present, even when enrolment failed or the run was cancelled, so those fingers are never retried. Each template should come back as its own entry, and only fingers actually enrolled should be treated as present.

The first download loop builds a fresh FingerPrint per template, but its progress call computes 100 * _completedWork / _totalWork. _totalWork is set by some earlier operation rather than this one, so if that operation left it at zero, the integer division throws and the download aborts. I'll keep the same calculation but report 0 when _totalWork is zero. That stops the crash without inventing a total this method cannot really know, and I'll update the comment to say so.

DownloadFingerprints is given currentFingerprint and, on each pass, writes Template, Person.Perno and SensorType into it, then adds that same reference to result. The list ends up holding one instance many times, all carrying the last template, and the doc comment even says this. I'll keep writing into currentFingerprint, since callers may rely on it ending with the last template. For the list, though, I'll build a new FingerPrint on each pass. It gets its own template, a new Person with Perno set to id, FingerIndex set to SubID (which is probably the finger index), and the Suprema sensor type. Giving each entry its own Person matters, because otherwise the entries would still share currentFingerprint.Person. The doc comment needs to describe both effects.

In the sync method, the loop already reads result.ScanState: Enrolled increments i, and FingerLimitReached goes into FingerLimited. Yet afterwards it does _clockCurrentFingerprints[clock].AddRange(addedFingerprints) with everything that was planned. A finger that failed, or that was skipped because IsCancelProccess stopped the loop, is therefore recorded as on the clock and never pushed again. I'll collect the fingers whose state is Enrolled in a local list and add only those. Fingers refused for the limit still go to FingerLimited as before. Cancelled and failed fingers simply stay out of the current set, so the next sync sees them as missing. The existing comment about everything being added has to be reversed.

Tests should check three things. The first download loop reports 0 progress instead of throwing when _totalWork is zero. DownloadFingerprints with several templates returns distinct instances, each holding its own template and the right Perno, while currentFingerprint ends with the last template. After a sync where one enrolment fails and another succeeds, only the succeeding finger appears in _clockCurrentFingerprints for that clock. The same should hold when a sync is cancelled partway.